The Bau Cua game state script generates compiler and IDE warnings that make real problems harder to spot. It holds a local user variable that is never read, and a dice string that is built up in the result handling and then never used. Many calls that already return int or long are still cast to int or long, and chip prefab instantiation carries a redundant "as GameObject". I'd like this file cleaned up so it builds without these warnings and reads more clearly. Gameplay behaviour must not change at all.

This is a cleanup of one MonoBehaviour with no behaviour change intended. Several spots trigger warnings or are just noise. In the money-refresh path near the top, a `User user = sfs.MySelf` local is declared, but the next line reads the money variable straight from `sfs.MySelf`, so `user` is never used. In the result coroutine, `diceStr` is initialised to empty and has each dice value plus a space appended inside the loop, but nothing reads it afterwards. It is dead work and should go.

The other category is redundant casts. In `onBettingAllIn`, in the loop over `bettingInfoSArray`, in `onBettingUser` and in the `doorWin` loop, values from `GetInt` are cast with `(int)` and values from `GetLong` with `(long)`. Those accessors already return int and long, which neighbouring lines in the `bettingInfoSArray` loop show: `count` and `userId` are read with `GetInt` and no cast. So the casts only add clutter, and dropping them cannot change the values. I keep the `(SFSObject)` and `(SFSArray)` casts because `GetSFSObject`, `GetSFSArray` and `GetElementAt` probably return interface or object types, so those casts actually do something. For the same reason, the `(int)dicesArray.GetElementAt(i)` cast in the dice loop has to stay, since `GetElementAt` returns a boxed element.

In that same dice loop the local is currently named `count`, which is misleading because it holds a die face value. Once `diceStr` is gone, the variable's only job is to be added to `listDiceValue`, so I rename it to `diceValue`. It is scoped to the loop body and does not shadow anything, so the rename is safe.

For the two chip factory methods, `cloneChipNotAnimation` and `betChipUserAnimation`, `Instantiate(chipPrefab) as GameObject` is redundant if `chipPrefab` is declared as a GameObject field. Unity's generic `Instantiate<T>` then infers GameObject and returns it directly. I should confirm the field's declared type before removing the `as`. If it were typed as `Object`, the assignment would stop compiling, and I would notice that at build time rather than at run time.

I considered going further, for example turning the repeated payload parsing into helpers or changing how the SFS arrays are read. That would change structure and risk behaviour in a file with no tests around it, so I limit myself to removals the compiler can check. The edge case to watch is the dice cast: if an element's boxed type were not int, the cast would fail exactly as it does today, so nothing gets worse. Dropping `diceStr` also removes an O(n) string build that had no effect.

Nothing outside this file needs to change, since no signatures or fields are touched. A meaningful check is that the project compiles with fewer warnings for this file. Then a smoke test in a Bau Cua room: placing a bet, going all-in, and reaching a round result should still show the right dice, winning doors with their rates, and chip animations. The dice list order and the gate-to-rate map in particular must match what the server sends.